Every card is currently flagged as having all four statistics (physical, social, mental, magical) whenever its prefab has gem slots for them, even when the card's value in that statistic is zero. A card's statistics flags should reflect only the statistics it actually has, so that filtering and anything else that reads the flags gives correct results.

Right now, in the code that sets up the gem display, each of the four blocks only checks that the gem array (physicalGems, socialGems, mentalGems, magicalGems) is non-empty. Inside, it activates gems according to the value, then unconditionally ORs the matching CardStatistic bit into statistics. So any card whose prefab carries all four gem arrays ends up tagged with every statistic, no matter its values. Anything that filters or sorts on statistics, probably the deck builder's pool filter, will then treat a purely physical card as also social, mental and magical.

The fix is small. The bit should be set only when the matching value (physical, social, mental, magical) is greater than zero. I keep this inside the existing gem-array checks rather than moving it out, so a prefab without gems behaves as it does now. Gem activation stays the same. A value of zero or less gets no flag. A test should check that a card with one non-zero statistic carries only that flag, and that filtering the pool by a statistic leaves out cards whose value for it is zero.